The test that checks widget coordinates parse with a dot under any culture switches the current thread to Polish and never switches it back. Later tests on the same thread then run under that culture and can fail or behave oddly. The test should restore the thread's culture when it finishes, even if it fails.

WidgetCoordinatesParseWithADotWhateverTheCulture sets Thread.CurrentThread.CurrentCulture to pl-PL. It then builds a WidgetEventArgs from "10.5" and checks X. Nothing resets the culture afterwards. The test runner may reuse the thread, so every later test on it parses and formats numbers with a comma decimal separator. That is hidden shared state. It would matter to tests that format or compare numbers, such as the new FECommandProvider tests that read variables and dates.

I'll save the current culture in a local before switching. The body goes in a try, and the finally puts the culture back. That covers a failing Assert.Equal, or an Assert.Throws that does not throw, because both exit by exception. A try/finally inside the test is simpler than a fixture or an attribute for one test. The assertions stay as they are. The check to pin down is that X is 10.5 under pl-PL while an empty string still gives FormatException.